When a log CSV is imported and its header row is shorter than expected, reading the flow, totalizer and temperature units can fail on an out-of-range index. The import should instead fall back to the default units (m³/h, m³ and the default temperature unit) rather than crash.

The header row is split on the delimiter. Index 1 holds the log count, index 3 the flow unit, index 5 the totalizer unit and index 7 the temperature unit. The current guards check `HeaderRow.Count() > 2`, `> 4` and `> 6`, each one short of what the next read needs. A header with exactly three fields passes the first check and then reads `HeaderRow[3]`, which throws. The same happens with five fields and index 5, and with seven fields and index 7. The fix is to make each bound `> index`, meaning `> 3`, `> 5` and `> 7`, so the existing else-branch defaults take over when a field is missing.

The graph import code probably has the same pattern. Its flow check of `Length > 2` before reading `LineSeparators[3]` needs the same correction. Its totalizer branch checks `> 2` but reads index 5, so it also needs attention. Tests should feed headers with 2 through 8 fields and confirm that no exception is thrown, that the defaults appear below each threshold, and that the parsed units appear at or above it.